Returning to the main menu from a map wipes the player's clan information. The clan skills and the clan identity read at sign-in are reset to empty on every menu load, so the clan screens show nothing until the next sign-in. They should survive a return from a map while the player stays signed in.

Awake runs on every menu load. Only the "first_start" block runs once. After the car prices are rewritten and UpBar("refresh") runs, it loops over clan skills 0 to 8, setting each to "0" in PrefsJSON, and then clears the clan identity fields. At a cold start that is right, because the sign-in fills them in afterwards. Coming back from a map, the player is already authenticated, so nothing reads them again and the values are simply lost.

The smallest fix is an early return before the reset when BrainCloudWrapper.GetBC().IsAuthenticated() is true. Since the reset is the last thing in Awake, the return skips nothing else. I keep the reset in the signed-out case so stale values still get cleared before sign-in.

The skill reader on the BrainCloud side should read more than 4 skills, and clan creation should also store the id and tag. Otherwise a clan created in this session still has gaps, and the preserved values would only be partly populated.

A test should cover two cases. Load the menu signed in with clan values set, and check they are kept. Load it signed out, and check all nine skills and the identity fields come back empty.